Temporary format styles in the grid are released under several different method names: an unclear short name in the row-layout and card code, `Release` in column auto-sizing, and `Free` in header height calculation. Anyone reading or extending the layout code has to know that these all mean the same thing. Related calls for reading a style's font and merging styles are similarly inconsistent. Every caller should release a temporary style through the standard .NET dispose convention, with readable names for font lookup and merging. Layout and sizing results must not change.

This file builds the layout rows for the grid's root table. In turn it handles the header row, the new-record row, ordinary data rows, the fixed rows laid out from the bottom, group rows, group headers, new rows, footers, totals, child data rows and the empty rows that fill the remaining client area. Each block follows the same pattern. It gets a freshly composed `GridEXFormatStyle` from one of the grid's helpers (`b`, `a`, `i`, `f`, `g`, `h`, or `a(table, rowPosition)`), passes it to the table's layout method, and then calls `cjq()` on it to release it. The name `cjq` says nothing to a reader, and other parts of the codebase use `Release()` or `Free()` for the same job.

The underlying need is one consistent release API on `GridEXFormatStyle`. I am moving every caller to `Dispose()`. In other places I am also moving `cjo`/`GetFont` to `GetFont`, and `a`/`GetProperty` to `Merge`. In this file only the release call appears, so the work here is to replace each `cjq()` with `Dispose()`. I don't touch the surrounding ordering. Every style is still released right after the layout call that consumes it, before the row is positioned and `top` or `vt` advances. In the new-row block the release still comes after the if/else that builds `newRow`, so the style lives through both branches.

I considered two alternatives. One is to keep `cjq` as a forwarding alias. That would leave three or four names for one operation, which is exactly the confusion I'm removing. The other is to wrap each block in a `using` statement, which the dispose convention invites. That would change behaviour on exceptions and add nesting throughout a long switch. A plain rename keeps the release timing exactly as it is now, so I'm not doing that here.

One edge case matters. Elsewhere, the card and column code only releases a merged style when it differs from its base (`if (sc != columnHeaderStyle)`), so shared base styles are never torn down. In this file every release is unconditional. That is correct only if every helper here always returns a new instance. The code already relies on that assumption, so the rename keeps it unchanged. Still, the helpers probably need a look to confirm none of them can hand back a cached or shared style. I also still need to check that `Dispose()` on `GridEXFormatStyle` does the same thing `cjq`, `Release` and `Free` did. If it doesn't, the rename would silently change what happens to these styles.

Beyond this file, every other caller has to move in the same step, or the build breaks once the old names go away. That includes the internal header control and the card view layout that use `cjq` and `cjo`, the column auto-sizing code that uses `Release`, and the header height code that uses `GetProperty` and `Free`. I'll search for all remaining uses of the old names rather than trusting the ones I remember.

For tests, the key point is that layout is unchanged. For a grid with a header, new row, groups, footers, totals and empty rows, the computed layout row heights and positions should match what they were before. A second check is that laying out rows disposes only the temporary styles. Shared styles such as the table's own format styles must still be usable afterwards, so a second layout pass gives the same result.